The test helper that writes the program's settings file at /SPMISCELLANEOUSREPORTS/SETTING.ini deletes that file when a test finishes. On a machine that already has a real settings file, running the tests wipes it out. Tests should leave any existing settings file exactly as they found it.

Right now the Settings helper creates the folder, overwrites SETTING.ini with an [SP] section plus the given keys, and Dispose simply calls File.Delete. That works on a clean build machine. On a developer or user machine, though, the screens' real settings file lives at that same path, without the drive. The first test that uses Settings replaces it, and Dispose then deletes it, so the configuration is lost.

My fix is to read the file's full text in the constructor, before writing anything, and keep it in a field. If no file existed, the field is null. Dispose deletes the file when nothing was there before and writes the saved text back otherwise. I use ReadAllText and WriteAllText rather than reading lines so that line endings and the trailing newline come back unchanged. An empty existing file still counts as existing, because it gives an empty string rather than null. The folder that CreateDirectory makes stays in place afterwards. A test should cover both cases: with a pre-existing file, the contents match byte for byte after Dispose; with no file, none remains.